The device settings sections mostly give property and access IDs as plain numbers. The three hidden list entries are the exception: the hard disk, RAM disk switch and KMWS SSL entries are referenced through named UIProperty constants. That makes these definitions inconsistent, and it ties every section that carries these entries to that constants class. I want every section to state these IDs directly, like its other entries. Behaviour must not change: the same IDs, the same access IDs, still invisible, in the same order.

In this section, the first two list entities are built from UIProperty.PRN_HARDDISK and UIProperty.PRN_RAMDISK_SWITCH, and their access IDs come from the matching _ACCESS constants. A later hidden entity uses UIProperty.KMWS_SSL_ENABLED and its access constant. Every other entity here uses literal numbers, such as 60405 with -2, 60521 with 1109097, and 60422 with 1108998. Comments elsewhere already name the hidden entries 5011, 5085 and 10200. So the section depends on UIProperty only for these three pairs, and the code and its comments talk about them in two different ways.

I'll write the literals in place: 5011 with access 1053658, 5085 with 1053661, and 10200 with 1058776. That matches how the rest of the file reads. I won't add a local constant or helper, because that would bring back the indirection I'm trying to remove. The risk is a mismatch. Before I replace anything, I still need to confirm that each UIProperty constant really equals the number I put in its place. A wrong digit would quietly bind a hidden entry to the wrong property. IsInvisible, the section condition on 60405, the -2 access ID and the declaration order all stay as they are.

The same pair of hidden entries is repeated across many sections. Some sections set properties by assignment, and others use object initializers or props.Add. The KMWS SSL entry also appears in more than one section. All of them need the same substitution. After that, I should search for any UIProperty references that are left in these sections. A test should build each affected section and check that the hidden entities carry exactly these IDs and access IDs, are still invisible, and keep their positions.